Two things misbehave in the contact/MP3 form. When the user picks the localized "no category" entry, contacts that have an empty Category are not matched, so that entry does not show the contacts it stands for. Pressing Play can also hand FMOD a file name buffer that is no longer pinned, so the name FMOD reads may be unreliable. The wanted outcome: the "no category" choice lists the uncategorized contacts, and the file name stays valid until FMOD has opened the stream.

When a category row is chosen, the filter string passed to ContactTable.Select matches Category exactly or by LIKE against the row's text. The entry whose text is Res.GetString("NoCategory") is only a localized label. No contact stores that text, because uncategorized contacts have an empty Category, so the filter finds nothing. The narrowest fix is to add "or Category = ''" to the filter only when the selected text equals the NoCategory string. Other categories keep their current matching, and the quote escaping that is already in place is left alone.

fmod_getStream pins the byte array with GCHandle.Alloc, takes the address (moved forward by 4 bytes on runtime major version 1), and then frees the handle before returning. The caller gets a pointer into an array that the GC is free to move or collect before fmod_Open reads it. Copying the name into unmanaged memory with Marshal would be another route. Keeping the existing pin and extending its lifetime changes less, so I will store the handle in a field, pin_ptr. Play_Click then frees it once fmod_Open has returned, before fmod_Play. I check IsAllocated before freeing because the field starts out unallocated.

One path still needs a look. If fmod_Open throws, the handle stays pinned. The next call to fmod_getStream then overwrites the field without freeing the old handle. A test should check that choosing the NoCategory entry selects exactly the contacts whose Category is empty, and that an ordinary category still matches as it did before. The pinning itself is hard to test without the native library, so probably only the handle's lifetime around the open can be checked by reading the code.